Some callers of the audio manager refer to music indexes by names that the manager does not define, and they call the music-change method with only an index. These call sites do not build today. They should build and play the intended tracks from m_MusicList without changing behaviour elsewhere.

Today CSAudioManager.ChangeMusic takes an index and a required fade flag. The callers that pass only an index therefore fail to compile. The same goes for the ones that name music slots through CSAudioManager-qualified names. Those names are AD_Type.InGameEnd and BGMusicType.InterfaceLogin, and the class does not yet declare them. I could move these names into the new shared enums file alongside ROLE_TYPE and friends. The callers qualify them with the manager's class, though, so I am nesting them inside CSAudioManager. That keeps the call sites untouched. The values are plain indexes into m_MusicList, so I write the numbers out: 5 for InGameEnd and 1 for InterfaceLogin. I also note the known slots in a comment (0 battle, 5 lobby, 7 chapter choice).

For ChangeMusic I give fade a default of true. One-argument calls will then fade, and explicit two-argument calls keep working. Before relying on this, I still need to check that none of those callers expects an instant cut. A test should call ChangeMusic(index) with one argument and check that it takes the fade path. It should also pin the two constants to 5 and 1, and confirm that both are valid indexes into m_MusicList.